In the monthly schedule form, if a week of the month and a weekday are already ticked and the user then enters a day number, the one-time run time field becomes disabled. The day number should replace the week and weekday while the run time stays editable.

In the ValueChanged handler for numericUpDown_numerDniaWMiesiacu, a valid non-zero day sets up the one-time controls, including putting DateTime.Now into timeEdit_GodzinaJedenRaz. WysterujKontrolkiTygodniMiesiaca runs only at the very end. That call clears the chosen week, clearing the week clears its weekdays, and the weekday handler switches the one-time group off. So whatever the day branch just enabled is disabled again. I could re-enable the group after the call or suppress the weekday handler during it. Moving the week call to the top of the handler is simpler. The cascade then finishes first, and the day branch has the last word without any extra flags.

The out-of-range path needs a look. Assigning 0 raises ValueChanged again, and the nested call takes the 0 path. That nested call now sets the week controls itself, because the outer call no longer repeats them at the end, so the comment there must say this. The existing desktop test should tick checkEdit_pierwszyTydzien and checkEdit_Poniedzialek before setting the day to 15. It should then assert that timeEdit_GodzinaJedenRaz is Enabled, and that saving still produces 2, 3, 3, 15.